When a defined name refers to a cell with mixed absolute/relative markers, the wrong part of the reference moves when it is evaluated relative to another cell. "$B2" keeps both row and column fixed, "B$2" moves both, and "$B$2" moves the column. Each form should move only its unmarked parts, as spreadsheet users expect.

The code resolves a named reference, gets the base row and column from the formula cell, and then shifts the target by the offset from that base. Today a leading '$' (IndexOf is 0) blocks the row shift, and the column shifts unless the last '$' is at position 0. That has the axes swapped. In A1 notation the '$' before the letters pins the column, and a '$' before the digits pins the row. So "$B2" wrongly stays fully fixed, "B$2" wrongly shifts its row, and "$B$2" wrongly shifts its column. Only plain "B2" comes out right.

I'll keep the two string checks and fix what each one controls. A leading '$' now guards the column offset, and the row moves only when LastIndexOf('$') is at most 0. That covers both "no '$' at all" (-1) and "only the leading one" (0). This needs no real parsing of the reference. It probably assumes name.Text holds just a cell reference, with no sheet prefix; I should check that before relying on it. Tests should cover all four forms, "B2", "$B2", "B$2" and "$B$2", evaluated from a cell offset in both row and column, and check the resolved row and column for each.